Parsing a quote fails when the `last_split_date` value does not fit in a 32-bit integer or is not a whole number. A millisecond offset from a base time can easily exceed that range. The field should parse as a number in a culture-independent way, like the neighbouring fields.

Right now `last_split_date` goes through `Convert.ToInt32` and is then cast to double before `time.AddMilliseconds`. A millisecond offset can go past Int32's range, which is roughly 24.8 days' worth of milliseconds. That makes `Convert.ToInt32` throw an OverflowException for any realistic split date. It also throws a FormatException if the value has a decimal part. And it uses the current culture, unlike `volatility` and `last_split_factor`, which both use `Convert.ToDouble` with `CultureInfo.InvariantCulture`.

Switching to Int64 would fix the overflow. But `AddMilliseconds` takes a double anyway, so parsing straight to double with invariant culture is simpler and matches the surrounding code. A fractional value would no longer be rejected. `AddMilliseconds` can still throw if the result falls outside the DateTime range. A test should parse a quote whose `last_split_date` is larger than Int32.MaxValue and check the resulting date against `time`. Running it under a comma-decimal culture would also be worthwhile.